The settings, help and device link panels are built by their own one-off code. It duplicates what the shared HUD panel building already does: the tap wiring, the panel registration, the hide behaviour and the scroll view setup. Because of that, these panels do not behave like the rest of the HUD. The device link pages' widgets are created loose rather than placed in the containers that show and hide them. The tests also have to force the settings panel open rather than reach it the way a player does. These three panels should be built and registered like every other HUD panel.

Right now each of these panel builders fetches its own instance with `Panel(typeof(X))`, casts it, and sets `deactivateOnHide = true` itself. It then wires buttons through a private `Tap` helper. That helper adds a `BoxCollider` if there is none and reuses an existing `UIButton`, otherwise adding an `ELNERO_UIButton`, before attaching an `EventDelegate`. On the realm view side, `AccountPanel` appends to `panelSetup` and `childPrefabs` by hand, and `Prefab<T>` loads the prefab from `Resources` by type name. None of this goes through the path the other HUD panels use, so these panels drift from them in small ways. One example is the `deactivateOnHide` flag, which has to be remembered here.

I'll move all three onto the shared form, where `Panel` takes the dialog type and a callback that receives the built `HUDPrefabItem`. Probably the shared `Panel` takes care of instancing, the hide behaviour and registration. That means the builders shrink to their panel-specific wiring, and the local `Tap` gives way to the shared `Tappable`. I prefer this over keeping `Tap` and adjusting it, because a second copy of the tap logic is exactly what lets the panels diverge. In the realm view, `AccountPanel` and `Prefab<T>` go away in favour of the shared `Panel(hud, id, type)`, since the prefabs belong to GamePrefabs anyway. The scene registrations lose their explicit numbers. GameRestartScene is loaded by name from `SceneManager.RestartGame`, after the scenes `SceneManager` numbers, and I'll note that there.

The device link panel is the biggest shift. Today it invents its pages: it finds children by name, adds `ELNERO_UILabel` through a `Label` helper, and builds fresh `DeviceSelectObjects`, `GenerateCodeObjects` and `EnterCodeObjects` structs. With the shared building, those struct fields are probably already filled in on the panel. What they lack is placement. Each page's container is what gets toggled, so every widget of a page has to sit under that container, or it would stay visible when its page hides. A small `In(container, widgets)` that reparents is enough. The progress wheel and code containers are `GameObject`s, so I pass their transforms. Inside them go the moving wedge and the code label respectively. The submit button is now taken from `enterCodeObjects.submitButton` and made tappable, rather than created by the tap call and cast.

The help panel's scroll view comes from the shared `ScrollView` helper instead of adding `UIScrollView` and `UIPanel` by hand. The settings panel stops reparenting `languagesGrid` under the scroller. Probably the grid already sits there after shared wiring, but I need to confirm the language picker still lays out one copy of the button per language. For `HelpContent`, I'll assign `widget` before calling `Wire(content, 1)`. My assumption is that wiring leaves already-set fields alone, so the entry's own `UIWidget` must be in place first. That needs a look at `Wire`.

A few edge cases need care. The toggles still have to destroy and re-add `GUIButtonToggle` around the tap when `handlerFirst` is set, and that logic stays as it is, just calling `Tappable`. If `Tappable` behaves differently from `Tap` with an existing `UIButton` or collider, the toggles and the language button would notice first. Other callers of the removed `Tap` and `Label` in this partial class also need checking.

For the tests, `OpenSettings` should open the panel the way a player does. It should wait for `allowTransition`, then tap `topLeftSettingsGO` on the `HUDRealmBuilding`, rather than calling `Transition` directly. After that, the panel state should be `Visible` without an extra `EngineHost.Step()`. Beyond that, a test should pin the device link flow: moving between the three pages should show only the active page's widgets, and submit and back should still reach their methods.